When the network read runs across all drives, any error message a drive's read produces is lost. The overall read still reports success and the caller never sees what went wrong. Those messages should reach the caller, and the read should report failure when any exist. Separately, the default file name for saving network data uses a 12-hour clock, so afternoon saves can collide with or sort before morning ones. It should use a 24-hour timestamp.

Right now the read method loops over the slave stations in one of two branches and calls ReadSlaveData for each. It returns false immediately if a call fails. Otherwise it ends with string.IsNullOrEmpty(errMsg2), and the existing comment admits that errMsg2 is never assigned after initialisation. So a drive that answers but reports errors through errMsg still counts as a clean success, and its message goes nowhere. The fix is to append each errMsg to errMsg2 after every successful ReadSlaveData call, in both branches. Then the return value and the message carry what the drives reported. I accumulate rather than keep only the last message, because several drives can each complain. The values a drive did answer are still applied, since the buffered parameter lists are replaced after the loop, and the comment should now say that. The cancel check and the early false return stay as they are.

In the save dialog, the "hh" in the format string is a 12-hour hour. I change it to "HH". A test could check that a drive read that yields a message makes the whole read return false and pass that message on.